In GameController, three loops that build spin history from server data call each element `spinArray`, though each element is a single SFSObject holding one spin's `lucky_no` and `bonus`, not an array. These are the loop over "result" at game init, the loop over "result" on reconnect, and the loop over "lucky_nos" when a lucky-number response comes in. The misleading name makes the loops harder to read and invites mistakes when someone edits them. The loop variable should be renamed to say what it holds, and game behavior must not change at all.

Each of the three handlers takes an SFSArray from the incoming data and iterates it with `foreach (SFSObject spinArray in ...)`. It reads `GetText("lucky_no")` and `GetInt("bonus")` from each element to build a `GameUtil.SpinHistory`, then adds it to a list. In the init path the list is `spinHistory`, in the reconnect path it is `spinHistoryre`, and in the lucky-number path it is `lastTenSpins`, which goes to `UIManager.Instance.UpdateLuckyResponse`. The element is typed as SFSObject, so calling it `spinArray` is simply wrong. It also sits right next to real array variables like `spinHistoryArray` and `data`, which makes the mix-up worse.

I'm renaming the loop variable to `spinObj` in all three places and updating the two uses inside each loop body. I considered pulling the repeated loop into a shared helper that turns an SFSArray into a `List<GameUtil.SpinHistory>`, since the code is plainly duplicated. But that changes structure and needs more review. The goal here is only clearer naming with no change in behavior, so I'm leaving the structure alone. The helper could come later as its own cleanup.

The variable is local to each `foreach`, so nothing outside these loops refers to it and no other file needs to change. I should still check that `spinObj` doesn't clash with any other local in scope within these handlers. If it did, C# would refuse to compile, so a clean build is the main confirmation. The casts, keys, and constructor arguments stay exactly as they are. Because no logic changes, a new test isn't really needed. If one exists, it should confirm that a payload with a few `lucky_no`/`bonus` entries still produces the same SpinHistory list in the same order on all three paths.